The About dialog still refers to the old CodeFluent-named icon and runtime context members. The codebase is moving to GalreTo naming, so those references no longer match and break the build. The dialog should keep its icon and copyright/build line under the new names.

At present the About form's setup sets Icon from SR.CodeFluentIcon. It builds labelCopyright.Text from the current year and GalreTo.Runtime.CodeFluentContext.CodeFluentBuildNumber and CodeFluentBuildTime. The runtime context is being renamed to GalreToContext, with GalreToBuildNumber and GalreToBuildTime, and sibling code already calls GalreToContext.GalreToVersion and GalreToContext.BitnessDescription. So the old member names will no longer resolve, and the icon resource probably moves to SR.GalreToIcon. I'll point both references at the new names and change nothing else.

I'm deliberately keeping the visible "CodeFluent Entities" prefix in the label text. This is a symbol rename, not a product-text change, and what the dialog displays should stay the same apart from the build values it reads. I still need to check that the SR resource class actually exposes GalreToIcon. Other forms, such as the membership dialog, still use ImageLibrary.CodeFluentIcon, so the renames elsewhere need a look too. A test should confirm the form builds and that the label shows the year and the build number, then the build time.